The match data import reads its details table with hard-coded string literals for each key, such as "searchusername", "searchstart", "totalmatches" and "disconnected". The same key names are probably needed wherever that details table is written or read elsewhere, so a typo or a rename in one place quietly breaks the import. The key names should be defined once and shared, so every place that touches the table agrees on the spelling.

Right now the parsing code fills UserName, SearchStart, SearchEnd, the task id, LocationsCount, MatchLocationsCount, MatchesCount, SecureSkippedCount and IgnoreGUID. It looks each one up in the values dictionary through the getValue lambda, and every key is passed as an inline literal. A misspelled key gives no error. TryGetValue just returns false and the property stays unset. The only exception is the user name, which throws a DataProcessingException when it is empty. I want one class of named constants, NameKeys, and I want every lookup here to go through it. Whatever writes these rows, or any other reader, can then use the same names. I'm using const strings rather than an enum because the dictionary is keyed by string, and the stored keys have to stay byte-for-byte identical to what already sits in existing data.

The constant values have to match the current literals exactly. For example, SearchEnd must map to "searchcompleted", and LocationsCount must map to "totallocations", even though the constant names differ from the strings. The lookup logic, the parsing and the exception stay as they are. Other files that use these literals should probably switch to NameKeys too, and I still need to check where they are. A test should pin each constant to its string value. It should also load a details table with all the keys and check that every property is filled the same way as before, including IgnoreGUID being set whenever "disconnected" is present.